Two problems on the visit-entry page. When a visit is saved and the customer code contains characters that have meaning in a URL, such as &, #, + or spaces, the code reaches the server damaged or gets cut off. The visit is then recorded against the wrong customer, or the save fails. Separately, if loading the saved settings fails when the page opens, the app can crash or fail without telling the user anything. Customer codes should arrive at the server exactly as typed, and a failure while the page loads should show the user a readable warning.

The save handler builds the ZiyaretEkleme request URL by joining strings. The description and the contact-person value (EntryAciklama.Text and yetkili) already go through Uri.EscapeDataString, but EntryCari_Kodu.Text goes in raw. A customer code with an ampersand would start a new query parameter. A hash would cut off everything after it, including user and sifre. A plus may be read as a space. This is the same issue the other free-text fields already handle. The fix that fits this code is to escape the customer code the same way. Rewriting the request with a query builder or form content would be cleaner. I'm leaving that for now because it touches the server-side contract, and I'd rather not change that in a small fix. The other parameters (login_kul_adi, login_sifre, GorusmeKonusu, IletisimSekli) also go in unescaped. I'll leave them as they are in this pass, but whether they can contain reserved characters still needs checking.

OnAppearing is async void and awaits App.Database.VerileriGetirAsync(). After that it calls ayar.FirstOrDefault().CariKodu. If the settings list is empty, FirstOrDefault returns null and that line throws a NullReferenceException. In an async void method, an unhandled exception like that usually takes down the app, or at best disappears silently. The ?? "" only guards against a null property value, not a null record. The rest of the method, the address picker setup and GetLocation(), sits in the same path.

I'll put the whole body after base.OnAppearing() inside a try/catch and show ex.Message through DisplayAlert with the title "UYARI" and "OK". This follows the alert style the page already uses. It turns a crash into a message the user can see, without changing what a successful load does. GetLocation() isn't awaited here, so any failures inside it probably aren't caught by this block. That needs checking separately.

Tests should check that a customer code like "A&B #1" is sent to the server as one carikodu value and that the following parameters are still read correctly. They should also check that opening the page with an empty settings table shows the warning instead of terminating the app.